Several grid behaviours are wrong. Choosing a shared library leaves the Sync button in whatever state the previous source left it, so Sync can stay enabled for a source that is not an iPod. Finding duplicates never reports the two copies of a song that share title, artist and album. Deleting tracks leaves their rows in the grid on Mono. Hiding the track-ID column also looks it up under the wrong name. Sync should be available for iPods only, each duplicated track should be listed once, and deleted tracks should leave the grid. Some helpers should also be reachable from tests.

Right now the source-change handler disables Sync only when the source kind is ITSourceKindLibrary. Any other non-iPod kind, such as a shared library, matches neither branch. The button then keeps whatever state the previous source left it in. So choosing Pod and then Shared leaves Sync enabled. The intended rule is simpler: Sync is enabled only for iPods. I'll turn the check into "kind is not ITSourceKindIPod, so disable it". That covers shared libraries and any other kind without listing each one.

The duplicate search cannot work as written. SearchPlaylistForTrackDuplicates requires title, artist and album to be equal, and also requires iTrack.trackID to equal the trackId passed in. A track's ID is its own, so the search finds at most the track itself. The "more than one match" test in the caller therefore never passes. I'll drop the ID from the comparison so that any library track with the same name, artist and album counts. Search still matches on song name only, so the exact comparison stays to filter out partial matches.

Once the search works, the caller's old habit of adding every match would list each duplicate many times. For two copies, each copy's search returns both, which gives four entries. I'll add the listing's own track instead, so every duplicated track appears exactly once. That also avoids building new telbeRexTrack objects through the IITFileOrCDTrack cast, which would give null for a track that is not a file or CD track. The trackId parameter then goes unused. I'll leave the signature alone for now, since other callers may pass it.

The grid setup hides a column named "trackID", but the other columns use the property's Pascal-case names, such as TrackDatabaseID. The property is probably TrackID. If the column lookup is case-sensitive, as it may be on Mono, the lookup returns null and setting Visible throws. I'll use "TrackID".

For deletion, the loop calls Rows.Remove(row) right after iTrack.Delete(), so the grid matches iTunes even if a later COM error stops the loop. The grid is data-bound, and Mono's Rows.Remove does not remove the item from the bound list, so the row stays. I'll remove row.DataBoundItem from the DataSource, cast to IList, and let the binding drop the row. That keeps the same per-row timing. I need to check that the file imports System.Collections for the non-generic IList, and that the DataSource is always a list that allows removal. It could be a read-only or fixed-size collection, where Remove would throw.

Tests need to reach a couple of helpers. I'll make SearchPlaylistForTrack internal static, since it uses nothing from the instance, and make GetLibraryPlayList internal. The test project probably sees internals through InternalsVisibleTo, which is worth confirming. Tests should cover these cases. Sync is disabled for Library, enabled for Pod, and disabled again after switching to Shared. With a library holding two "A / X / P" tracks, finding duplicates lists both copies once each and does not list B or C. Deleting selected rows removes them from the grid. Filling the grid should also not throw while it hides the track-ID column.